The code still uses the old `_3S.ElreVia` root namespace, but the product now lives under `PELTELOR.ElreVia`. The selected-text search filter, like the other FindReplace and plug-in sources, has to declare and import the new root. Otherwise it no longer lines up with the assemblies it builds against.

This file holds the filter for searching in selected text parts. It declares itself in `_3S.ElreVia.FindReplace` and imports several `_3S.ElreVia.Core` namespaces: the root, Commands, Components, Help, Objects, View, Views and Commands.ObjectsCategory. The root prefix is being renamed to `PELTELOR` across the codebase. Sibling files are switching their namespace and using directives the same way: the project-wide, open-editors, active-editor, user-defined-area and base search filters, along with files in other plug-ins such as DUTObject, SFCObject, GVLEditor and UserManagementUI. If this file kept the old prefix, its usings probably would not resolve. The filter would also sit in a different namespace from the base class and the other filters it is meant to sit beside.

I will change only the prefix and keep each sub-namespace and its order, so the rename is purely mechanical. I could add using aliases or a compatibility namespace instead, but the other files are not doing that. A full rename keeps everything consistent. The `System` and `System.Diagnostics` usings stay untouched. I still need to check that no fully qualified `_3S.` references or string-based type lookups remain in the rest of the file. The test is a clean build with the filter still discovered beside the other filters.